Two problems break registration on the phone. If the server sends a document-type entry that the app cannot read, startup fails, and registration stays broken even after the server data is fixed. Typing a policy number with a dash, such as 345-678, on the "Iniciar sesión" screen fails too. Registration should recover once the data is good, and a non-numeric policy should simply leave the user on the registration page.

LoadTipoDocumentos is async void, and its catch rethrows. The exception goes to the synchronization context and reaches no caller. The method's doc comment says a thrown exception skips resetting swOpen to true, so every later call does nothing. In the registration page, NIC.Text and NumeroCelular.Text are checked only for being empty and then passed to Convert.ToInt64, so "345-678" throws instead of returning. I will stop rethrowing in LoadTipoDocumentos so a failed load ends quietly and a later call tries again. That is probably better than adding more guards around swOpen. In the page, I will switch to long.TryParse inside the existing early-return condition, so a bad number returns the same silent way an empty field does. Other changes go with this. The startup check in App should send a user straight to the main page only when Validado == 1. ValidarCodigo should show the exception message instead of swallowing it. ValidarEntradas should read the email from UsuarioLocal.

The tests should pin down three things. First, with a bad document-type entry (an object with only Value 9) put at the front of the server's tiposIdentificacion, startup still lands on Registro2Page. Second, after that entry is removed and the app restarts, filling the form reaches CodigoPage. Third, in the sign-in flow without a name, entering "345-678" keeps RegistroPage visible, and the valid "345678" then goes on to CodigoPage.